In the command's handling of the single globally selected object, the local variable holding that object has the vague name `obj`. It should say what it holds, so the casts to composition type, root prototype and diagram read clearly and the code is easier to maintain.

Right now the command checks that `GloballySelectedObjects` on the project manager is non-null and has exactly one element. It takes that element with `First()` into a local named `obj`. It then tries `as` casts to `ICompositionSwComponentType`, `IRootSwCompositionPrototype` and `IGraphicalCompositionDiagram`. The comment after that explains that a root composition prototype is resolved to its type. The name `obj` gives no hint that this is the user's selection. That matters more here because three differently typed views of the same object sit next to each other.

I am renaming it to `selectedObject` and updating the three casts that read it. The type stays `object`, and the null and length checks stay exactly as they are, so behaviour does not change. I still need to look at the rest of the method below the comment for any other use of `obj`. A test only needs to confirm that the command works as before for each of the three kinds of selection.